In the structural emissions panel, deleting an emission leaves the overall total field showing the old sum, which still counts the removed entry. That total should drop as soon as the user confirms the deletion, so the figure on screen always matches the list. Separately, clicking Edit or Duplicate while no row is focused in the grid should do nothing quietly. Today both actions act on a missing selection, and Duplicate can fail outright. Both problems make the panel feel unreliable.

Today `UpdateEmissioneStrutturale` is the only method that writes `txtTotaleComplessivo`. It adds the entry to `Ambiente.EmissioniStrutturali.Emissioni`, then sums `CalcolaTotaleWg()` over the whole list. The delete handler asks for confirmation, calls `Remove(ems)` and refreshes the grid. It never recalculates, so the total stays stale until something else is added. The fix is to recompute the same sum right after the removal, inside the Yes branch, and write it to the textbox. Recomputing over the whole list rather than subtracting the removed entry's value avoids drift. It also gives the right answer when `Remove` returns false. I'm repeating the add path's loop instead of extracting a helper to keep the change small. The comment in `UpdateEmissioneStrutturale` has to change, because it claims no other method writes the total.

The second issue is that `btnEdit_Click` and `btnDuplicaEmissione_Click` cast `GetFocusedRow()` with `as`, which yields null when nothing is focused. Duplicate then calls `ems.Clone()` on null. Edit passes null on to `EditEmissioneStrutturale`, which probably can't handle it. An early return on null is the simplest guard and matches the quiet behaviour wanted. Whether the delete handler needs the same guard still needs a look. Duplicate and edit still don't touch the total, which the updated comment says openly.

A test should delete one of several emissions, confirm, and check that the textbox equals the sum over the remaining items. It should also check that answering No leaves the total unchanged. Finally, it should click Edit and Duplicate with no focused row and expect no exception and no change to the list.